The equity-index lab experiment no longer builds against the current input and period API. Its steps call SetAllInputs with argument names (move, touch, hold, long_transaction, confirm, open_info) that the method no longer has, and they pass resetDate by name to InitializeCurrentPeriodType. The steps should compile again and enable exactly the same inputs as before, so the guided transaction flow keeps working the way it does in the other lab experiments.

LabEquityIndex configures its steps through named arguments. In the setup step it sets move, touch and confirm to true and the other three flags to false. In the popup step it passes only touch and confirm. SetAllInputs on the base class now takes p_cardinput, p_frontView, p_periodSlider, p_lateralTriggersGestures, p_cardBusinessObjects, p_cardConnectors and p_portfolioHierarachy, so those calls no longer resolve. LabHedging and LabGoingShort are being moved to the same names. I map each old flag to the parameter in the same position: move to p_cardinput, touch to p_frontView, hold to p_periodSlider, long_transaction to p_lateralTriggersGestures, confirm to p_cardBusinessObjects, and open_info to p_cardConnectors. Every boolean keeps its value.

I keep the arguments named rather than positional. Named arguments stay readable and do not break quietly if the order changes. For InitializeCurrentPeriodType, the name resetDate apparently no longer matches, so I pass false by position, the same as in LabGoingShort. I leave p_portfolioHierarachy unset. Whatever its default is decides that behaviour, and I still need to check that default to be sure it is false. The comment that says inputs are limited to move, touch and confirm uses the old names and probably deserves a reword. A test should confirm that the experiment compiles and that each step enables the same input set as before.